The flags enum that the hierarchical layout's transpose (neighbour-swap) step returns has an opaque name, H7tA. It shows up in every transpose method signature and flag test, and the name says nothing about what the value means. Anyone reading or debugging crossing minimization has to look up the enum to learn that these methods report whether a swap happened and which edge sides were touched. The type should have a name that says it is the outcome of a transpose. Layout results must not change: same flag values, same swap decisions.

In this class, Transpose walks the layers between firstLayer and lastLayer, upward or downward depending on the bounds. For each layer it calls HierarchicalLayoutUtil.e7tg and then TransposeLayer, and ORs the returned flags into the result. The loop's `changed` value comes only from whether the F7tu bit is set in the most recent layer's result. TransposeLayer combines SwapForward and SwapBackward, and each of those starts from D7tR, the empty value. All of this is typed as W3.H7tA, which tells a reader nothing. What the flags actually mean is only clear from the swap helper x7c4. There F7tu marks that a swap happened, K7t1 and o7tl mark whether out-edges or in-edges were involved, and the enum's doc comment describes C7tY as the combination of those two.

I'm renaming only the type. The member names are just as unclear, but changing them would touch every flag test and every OR in several files. Keeping the step to the type name keeps it easy to review. I also considered adding a using alias in each consumer and leaving the declaration alone. I'm rejecting that because the old name would stay the real one in signatures, tooling and the declaration, which defeats the purpose.

The enum is a [Flags] type with an sbyte underlying type, and its members keep their identities. The bitwise tests such as `(swaps & F7tu) != 0` and the `|=` accumulation therefore behave exactly as before. Nothing about the layer walk, the blocked handling in SwapForward and SwapBackward, or the MXLr calls on the graph is affected. Because the enum is internal, the rename can't break anything outside the assembly. Reflection or serialization by type name would be the only way the rename could be observed, and that probably isn't done for an internal transpose flag, though a quick search is worth it.

Other places have to change in the same step or the build breaks. One is the enum declaration in namespace W3. Another is the other transposer, with TransposeAllLayers, TransposeLayers and TransposeLayer: that one returns D7tR early when incremental data is missing or a layer has no incremental nodes. The last is the static x7c4 swap helper, which builds the flags. After that I still need to search the whole solution for any remaining H7tA reference, since any caller that was missed will fail to compile.

Since this is a pure rename, I'm not adding a dedicated test. What matters is that the project compiles cleanly and that the existing crossing-minimization tests still produce identical layouts: the same node orders per layer and the same number of transpose passes. If there is a layout regression suite comparing coordinates, its output should be byte-for-byte unchanged.